The anonymization dialog, MMAnonymizeDlg, still refers to the platform's core and Windows libraries by their old Torlafen names, both in its namespace imports and in every type it uses. The platform libraries are being renamed to Alfa across the whole solution, including the sibling dialogs such as MMAnonymizeUserDlg and MMUpdateDlg. Once that happens, this dialog will no longer compile against the renamed assemblies. This file needs to follow the new naming so the solution builds again. The dialog's behaviour, messages and results must stay exactly as they are today.

MMAnonymizeDlg currently imports TorlafenCore and TorlafenWin. It holds a TorlafenLogWriter, a TorlafenLoginInfo, a TorlafenModelSource and a TorlafenAnonymizationManager. In its constructor and worker methods it calls static helpers: TorlafenImageUtils.CreateTransparentBitmap, TorlafenRunTimeEnv.GetTmpPhysFileName, TorlafenGuid.New, TorlafenGui.ShowError/ShowWarning/ShowInfo/ShowText and TorlafenAnonymizationManager.UpdateConfigHistory. The completion handler also makes a fully qualified call to TorlafenCore.Tr.InitRuntimeTranslationFromFile. The platform is renaming these namespaces to AlfaCore and AlfaWin and the Torlafen-prefixed types to Alfa-prefixed ones. The other dialogs in ZalsaLio and the developer main form are moving the same way. After that, every one of these references in this file breaks.

I could keep the file compiling with using-aliases, or with a forwarding shim that maps the old names onto the new ones. That would leave two names for one thing, and it would not match the sibling dialogs, which simply switch over. So I'll do a plain rename: swap the two using directives and replace each Torlafen identifier with its Alfa counterpart. Member names, argument order and control flow stay untouched. That includes the constructor's parameters (aMS, aLoginInfo) and the fields logWriter, loginInfo, ms and anonMgr.

A few spots need care. TorlafenCore.Tr.InitRuntimeTranslationFromFile is namespace-qualified rather than imported, so a search on the using lines alone would miss it. It has to become AlfaCore.Tr. The bare Tr.Translate calls probably resolve through one of the imported namespaces, and they should keep resolving after the rename. I'll still check that BellaTra or QuanoLix doesn't also expose a Tr that becomes ambiguous once AlfaCore replaces TorlafenCore.

The local logRef is typed TorlafenReference and becomes AlfaReference. The UpdateConfigHistory calls keep their "Error" and "Finished" status strings and argument order exactly. The log file default still comes from a temp file name built from a fresh GUID plus ".log". The message strings passed to ShowWarning and ShowInfo stay verbatim, since they are translation keys.

Outside this file, every other consumer of the renamed types needs the same treatment. That covers MMAnonymizeUserDlg, MMUpdateDlg and the developer main form, plus the project references, which must point at the renamed assemblies. MMUpdateDlg also uses ZendeLin-qualified types such as ZendeLin.TorlafenMMUpdateInfo, so the rename reaches into names declared in other namespaces too. I can't assume only two namespaces are affected. A solution-wide search for "Torlafen" should come back empty except in places deliberately left alone. Designer files and resources may embed type names as strings, and those still need a look.

No behaviour should change, so verification is mostly a clean build with no leftover Torlafen references. Beyond that, a smoke test of the dialog should check four things. The log path box is prefilled and disabled. The details button is disabled when ms.ExpandManager is null. An abort still shows the warning and returns DialogResult.Abort, taking precedence over a caught error. A caught error returns DialogResult.No, and success returns DialogResult.OK with one of the two info messages depending on lbSuccess.